Enemies sometimes get a wildly wrong bounding-sphere radius, because their bounds are measured in a way that depends on where they stand in the world. Separately, hits that land on an already-dead enemy still count against it. The radius should reflect only the enemy's own size, and a dead enemy should ignore further hits.

Right now the radius comes from running renderer.transform.TransformVector over renderer.bounds.max. But bounds.max is already a world-space point, so transforming it again scales and rotates a world position as if it were a local vector. The result grows with how far the enemy is from the origin, not with how big it is. I want the distance from the renderer's transform position to bounds.max, which is just a world-space subtraction. That stays tied to the object's extent. The Mathf.Max that starts from the previous boundingSphereRadius stays the same, so the radius still never shrinks across re-enables.

GotHit decrements hp and calls OnHit whatever state the enemy is in. After death, extra hits can push hp lower and fire the hit feedback again, and probably the death path too. An early return on isDead stops all of that. Tests should check that the radius is the same for an enemy at the origin and one far away, and that hp stays unchanged after a hit on a dead enemy.